The GUI scripts for the message tabs and the minimap are full of explicit float casts on values that C# already converts on its own: screen height, texture widths and heights, integer offsets and the products of an index and an offset. The casts add noise, make the layout arithmetic in the Message and MiniMap classes harder to read, and suggest a conversion matters when it doesn't. I want these redundant casts gone so the rectangle and target-position code reads plainly. Every rectangle, slide target and button area must stay exactly where it is now.

In Message, the init method builds messageRect from messageBack's width and height and from Screen.height minus MESSAGE_HEIGHT, each wrapped in a float cast. SetIndex casts index*OFFSET_DIST before passing it to SetTarget. The GUI drawing code casts MESSAGE_HEIGHT, OFFSET_DIST and messageBack.height before assigning them to tempRect fields. The tab-up and destroy paths cast Screen.height expressions before passing them to SetTarget. MiniMap's mapFrameRect setup follows the same pattern. Every one of these operands is probably an int: Texture2D dimensions and Screen.height are ints, and the constants appear to be too. The targets are float parameters or Rect fields, which C# fills through implicit int-to-float conversion.

In each spot the cast wraps the whole expression, so the subtraction or multiplication already runs in integer arithmetic before the conversion. Dropping the cast leaves exactly that order in place: the int result is computed and then implicitly widened. No intermediate value moves from int to float math, so rounding, negative values such as 0 minus the back width, and overflow behave the same. I'm deleting the casts rather than rewriting the expressions in float, because adding float literals or casting individual operands would change where the conversion happens. That is the one way this cleanup could shift a pixel. If any constant turns out to be a float already, its cast was a no-op anyway.

Other GUI scripts probably have the same clutter, and I'll sweep them the same way, leaving alone any cast that does narrow or choose an overload. Nothing observable should change, so a check should pin down that messageRect, the targets from SetIndex and the tab-up, tab-down and destroy paths, and mapFrameRect keep the same values for a given screen height and texture size.